Replaying a recording that was stopped before its first step should not fail. Such a file holds only its header, and starting a replay of it currently throws while reading the first time value. Instead, the replay should start and then simply end on its own.

When replay starts, the code reads one data line into replayLine, but only inside a branch. If there is no data row, replayLine keeps whatever value it had before, which is normally empty. Splitting an empty string on dataDelimChar still returns one empty field, so the data.Length > 0 check passes and float.Parse runs on an empty string and throws. Depending on that earlier value is fragile, and the length check never guards against this case.

I'll set replayLine to an empty string in the no-data branch so its state is explicit. I'll also require data[0] to be non-empty before parsing, which leaves replayDataInitTime untouched when there is nothing to read. Whether the replay loop then ends cleanly on an empty reader still needs a look. The test should record with no steps, start replaying, and assert that IsReplaying turns false within 5 frames.